The touch client tests only check that a listed client can connect and disconnect. Two behaviours a user depends on have no test at all. First, a touch sent from the client should make a fog-revealing point appear where the player camera sees it, honouring the flip and vision-radius settings, and the point should go away once touches stop. Second, with local streaming running, the panel should stream the player screen to the client at the client's reported resolution and be able to stop that stream. Without tests, a regression in either would go unnoticed.

Today the suite has one connected-client test, ListedClientConnectsAndDisconnects. It opens the touch panel, announces "TouchClient-Table", clicks the client's entry, sees "/TouchClient ToolkitVerified" go out, answers "/TouchClient TouchVerified", and waits for TouchClientConnectionManager.ConnectedTouchClient to be set before it checks the panel state and disconnects. The two scenarios I want to add both need a connected client first, so that handshake has to be shared.

I'll pull the handshake into a helper, ConnectListedClient, that does everything up to the wait for a connected client and returns the panel. The existing test then calls the helper and keeps its own assertions about the name, the holders and the disconnect, so what it checks stays the same. A SetUp-style fixture would not work here because the other tests in the class, such as the one for a typed address that never answers, must not start out connected. A plain helper is the better fit.

For the touch test I turn on SetFlipX(true) and set the vision radius to "3", and I assert that TouchFlipX is saved in ConfigFileManager. Input is probably ignored for five frames after the player view moves, so I run six frames before sending "/FogOfWarPosition" with "2|0.25|0.5". The point is TouchScreenManager.instance.touchObjects[2], and I wait until it is active. With flip X on, its x position should equal the player camera's ViewportToWorldPoint at 0.75 rather than 0.25. I compare only x, to three decimals, because y and z depend on camera setup that I don't want to pin here. The FogOfWarUnit should be enabled with a radius of 7.68. That value comes from how the panel scales the typed radius of 3, and I should confirm the scaling in the panel code before I rely on it. Finally, after framesBeforeRemoval plus two frames with no further touches, the point should be inactive. The extra frames give some slack against off-by-one frame counting.

For the streaming test the client reports "ScreenRes|2048|1536", and I wait until ConnectedTouchClient.Resolution.x is 2048 because the OSC message is handled asynchronously. Then I start PlayerScreenStreaming.instance.StartStream(), as local streaming would, and call ToggleTouchClientStream. I expect three things: "/TouchClient StartStream" is sent, the videoStream textureSize becomes 2048 by 1536, and the button text reads "Stop player screen stream". Toggling again should send "/TouchClient StopStream" and clear TouchClientConnectionManager.TouchClientStreaming.

Both tests read replies with Received() in order, so each expected OSC message must be consumed in sequence. If the panel starts sending extra messages, the ordering will break these tests. That is acceptable, because the ordering is part of what they pin down.